The fee-modification wizard and its fee-row builders need two things from the project document: the project's top-level catalogs, and the project's own fee-taking rows. The document exposes neither today, so "use all fee items" and applying changes across the project tree have nothing to work from.

The document class already holds a Kind, a Wlj setting, paths and a Dwgc (its unit project). It is also enumerable over its catalogs, since I can Cast it to GcCatalog. I want two read-only conveniences. MyWbs returns the document's catalogs as a GcCatalog array by casting over that enumeration. FyItems returns the unit project's FyItems, or null when Dwgc is null. The catalog side is getting a matching FyItems property, so the document's version can simply defer to Dwgc, which is probably a catalog itself. Callers such as FyxBuilder.FyAll compare the project rows against the catalog's by reference and already handle null.

Both properties are computed on every read, so they have to carry XmlIgnore. Otherwise the serializer would try to write FyItems out, since a read-only collection property is written through its getter. I'm not adding any caching. A test should check that Document.FyItems is the same instance as Dwgc.FyItems, that it is null without a unit project, and that MyWbs lists the document's catalogs.